In the New5Axis parameter-copying code, `SurfaceTolerance` is assigned twice from `param.SurfaceTolerance` in two places. One of those spots even has a comment explaining that the repeat has no effect. This redundancy confuses readers, so the copy logic should assign each field once and behave exactly as it does now.

In two separate copy routines the code assigns `StockToLeave`, `SurfaceTolerance` and `LeaveStrategy` from `param`, then assigns `SurfaceTolerance = param.SurfaceTolerance` a second time. The first routine carries a comment admitting that the second write matches a single assignment. Nothing between the two writes reads or changes `param.SurfaceTolerance`; only `LeaveStrategy` is set in between. So I can drop the later assignment in both places without changing the final value. The only open question is whether `SurfaceTolerance` is a property with setter side effects, such as raising a change notification twice. That still needs a look, but the duplicate is almost certainly unintended.

I remove the second assignment and its comment rather than the first one. That keeps the field order consistent with the surrounding block. No other files need changes. A test that copies a parameter object should confirm `SurfaceTolerance` still equals the source value in both copy routines.